The page-list parser gives its locals names that say nothing: `num` holds the single page number, and `strings1` holds the comma-separated pieces of a token. This is part of a wider cleanup of vague locals in the composer code. The names should say what each variable holds so the parsing logic can be read and maintained more easily. Behaviour must not change.

The parser first tries to read the whole input, trimmed, as one integer. If the result is greater than zero, it adds that page and returns at once. Otherwise, for text like "2-4", parsing fails, the value stays 0, and control falls through to range parsing. That value is stored in `num`, a name that says nothing, so I'm renaming it `singlePage` and fixing the comment that mentions it. Further on, a token containing a comma is split into `strings1`. Each part is skipped if blank, passed to `getIntervallo` if it contains a dash, or otherwise converted and added if not already present. I'm calling that array `commaParts`. I'm leaving the index `i1` alone to keep the edit small.

This is a rename only. No comparison, bound or call changes. Existing quirks stay as they are, such as `Convert.ToInt32` being applied to the untrimmed part, which works only because it ignores surrounding spaces. Fixing those is separate work. Other handlers in the project get the same treatment, for example `num` to `fotoCount` or `layoutIndex`, and `text` to `graficheCategory`. A test should check that single numbers, ranges and comma-mixed lists still produce the same page lists, with duplicates still excluded.